Building the room-item info messages fails when the data they point to no longer exists. If the purchaser's user row is gone, or a group-linked item refers to a deleted group, the code tries to read fields from missing data. That error ends up in the catch block, so the client gets a broken or partial message. Missing data like this should produce an empty result, not an error.

Right now the user lookup wraps the result of getOutput<DataRow> straight into new VirtualUser(...). The `user != null` check that follows never catches a missing row, because a constructor never returns null. The failure probably happens inside VirtualUser when it reads a null row. I'll keep the row in a local and build the VirtualUser only when the row is non-null, leaving user null otherwise. That way the existing `user != null` branch does the job it was written for. What happens in the else branch still needs a look.

In the group branch, GroupManager.Parse runs three times in a row, and every call dereferences the result. A deleted group throws a NullReferenceException partway through the message, after the count of 5 and the first strings have already been appended, and control drops into the catch. I'll call Parse once and keep the result. When the group is null, the badge and both colours become empty strings, so the field count still matches what was declared. Colors[1] also gets a length guard, because a single-colour entry would otherwise throw. I'm keeping the try/catch in place, since int.Parse on Extradata can still fail. Tests should cover a missing user id, a deleted group id, and a group with only one colour, and check that five well-formed fields are written in each case.